Tests for the level's checkpoint behaviour cannot reach the checkpoint object after the level builds it, because it exists only as a local during registration. Expose the level's checkpoint so that tests can find it, move the player onto it, and check respawn behaviour.

Right now `Level.Register` (or the method that builds the scene) creates the "CheckPoint" GameObject in a local variable. It puts it at (-6, 0, 0) on layer 2 and gives it a trigger BoxCollider, then drops the reference. The player tests are being rewritten to cover the level's jobs, and the README lists a checkpoint and a deadly drop to the left (-X). A test of the checkpoint needs to reach that object to place the player on it, or to compare it with `CheckPoint.lastCheckPoint`.

The smallest step is to turn the local into a public static field, `Level.checkPoint`, that the builder assigns. This fits how `Level` already keeps its layer constants and `Sounds` as statics. I could search by name with GameObject.Find, but a typed field holds up better. The field is overwritten each time the scene is built, so a fresh test constructor gets the current object. A test should check that touching the trigger makes it the last checkpoint and that a fall respawns the player there.